The progress bar control only scales correctly when its range starts at zero. If ProgressMin is set to something else, such as 50 to 100, the bar position and the step factor are computed as if the range began at 0, so the bar shows the wrong fill. Callers should be able to use any minimum and see the fill proportional to where the value sits within the range.

At present the factor property divides 10000 by ProgressMax alone, and the value setter truncates progressValue / ProgressMax * 10000 into the inner control's Value. Neither looks at ProgressMin, so the mapping is only right when the minimum is 0. With min 50 and max 100, a value of 68.75 gives 6875 instead of 3750, and a value at the minimum never shows an empty bar. The fix is to normalise against the span: subtract ProgressMin from the value, and divide by ProgressMax − ProgressMin in both places. This is better than rescaling the value somewhere else, because the two calculations must stay consistent with each other.

Edge cases change. The divide-by-zero now happens when ProgressMax equals ProgressMin, not only when ProgressMax is 0. A value below ProgressMin now gives a negative result, which the inner control may reject; that probably needs a look. Truncation still means green appears only at ProgressMax, and a ratio far above one still overflows Convert.ToInt32. Tests should pin that 37.5 with range 0–100 and 68.75 with range 50–100 both give 3750, and that the factor is 100 for 0–100 and 200 for 50–100.